The export wizard writes and reads task configuration under keys that don't match what the rest of the task pipeline uses. This file stores the serialised add-on settings under OperationParameters and the event margins under STD_TASK_EVENT_PRE/POST_MARGIN_TIME_SPAN_TICKS. It checks the add-task response for TaskGuid. Other wizards and readers use different names for the same values. A task created here can therefore be saved under keys that the consumer never looks up, or be reported as a failed add. The wizard's configuration keys should line up with what the task side expects, so tasks add and edit reliably.

Today WriteAddOnConfigurations serialises the add-on container with PQZxmlWriter and stores the string in the new-task container under StandardConfigurationEnum.OperationParameters. The margin block writes the pre- and post-event margin ticks from EventRecordsSelectedEvents under STD_TASK_EVENT_PRE_MARGIN_TIME_SPAN_TICKS and STD_TASK_EVENT_POST_MARGIN_TIME_SPAN_TICKS. After adding a task, the code checks OperationConfigurationResult for TaskGuid and throws "Fail to add task" if it is missing. In the Comtrade wizard, the same add-on XML goes under ParamsContainer. The common reports reader pulls it from TASK_REPORT_BODY_SETTINGS, and the task-id reader uses XMLTaskIDString. That is the inconsistency behind tasks being written under one key and looked up under another.

I am converging everything on one agreed set of names. The add-on XML goes under STD_TASK_CONFIGURATIONS, which is also what the Comtrade wizard and the report-settings reader are moving to. The task id becomes STD_TASK_ID, both in the add-response check here and in the edit-mode reader elsewhere. The margins move to PreMargin and PostMargin. I could add aliases or fallbacks that read the old keys too, but that would keep the split alive. Renaming at the call sites keeps one key per value. Other affected sites include the Comtrade sample-rate and parameter-list keys and the resolution-parameter readers in the data wizard. Any further readers of the old names still need a look, or they will silently return nothing.

An edge case is a task stored before this change. It still holds its values under the old keys, so edit mode may flag it as incorrectly configured. That is probably acceptable, but I should check it. Tests should pin three things. An add-on container round-trips through STD_TASK_CONFIGURATIONS. The margin ticks land under PreMargin and PostMargin with the values from EventRecordsSelectedEvents. And a response with STD_TASK_ID counts as success, while one without it still throws.